This payment form still calls old helper and model names: the rights check via fIsHaveRight, notices via PubMet.fShowToolTips_Notice, amount parsing via PubMet.fConvertToDecimal, and asset-category fields ID and Name. The surrounding project is moving to a renamed API. The form needs to match it so it keeps building, with the same permission check, messages and price-difference rule as before.

Right now the bank-settings button checks right "9560" ("编辑资产分类") through os_NowOperatorRights.fIsHaveRight and shows a notice through PubMet.fShowToolTips_Notice. The prepayment lookup walks the o_Finance_ZiChan array and matches oBase.ID against ID_资产分类. It returns true only when oBase.Name is "预付款" or "银行转账". The payment-type callback rejects a _payMoney larger than the amount parsed by PubMet.fConvertToDecimal from txt_金额. Other forms are already being moved to HaveRight, DataType.strToDecimal and Chinese-named model properties such as 顾客名称 and 顾客ID. So this form has to follow, or it probably stops compiling once the old members are gone.

I am only renaming calls and keeping the logic. That means HaveRight with the same code and label, and ShowMessage for both notices with the same text. It also means DataType.strToDecimal for the comparison, and 资产分类ID and 名称 on o_Finance_ZiChan. ShowMessage is probably inherited from the form's base class, and I still need to check that it exists. A blank or non-numeric txt_金额 now goes through strToDecimal. I need to confirm that it returns zero the way the old helper probably did, so the "只能填价格差额！" check still works. A test should pin down three things. An unknown category ID gives false. The two named categories give true. A payment above the entered amount is refused, and one equal to it is accepted.